The job scheduler service no longer works after moving the project to the newer Quartz.NET release, in which the scheduler calls return tasks. Getting the scheduler and looking up job keys no longer compile, and the other calls would return before they finish. The data source provider name "SqlServer-20" is also no longer accepted. Scheduling, pausing, resuming, triggering, deleting and shutting down jobs should behave as they did before. The service's synchronous public methods should stay as they are, so that the controllers and startup code that call them keep working unchanged.

The service builds a StdSchedulerFactory from a settings dictionary that points at the SQL Server ADO job store with the "QRTZ_" table prefix. It then assigns the result of _factory.GetScheduler() to _scheduler. Every public method (StartJobs, StopJobs, DeleteAllJobs, DeleteJob, ExecuteNow, PauseJob, PauseAllJobs, ResumeJob, ResumeAllJobs and the two schedule methods) calls the matching IScheduler member as if it ran synchronously. The by-name methods append "_job", call GetJobKeys(GroupMatcher<JobKey>.AnyGroup()) and use FirstOrDefault on the result.

With the newer Quartz, these members return tasks. GetScheduler gives a Task<IScheduler>, so the assignment to _scheduler fails to compile, and FirstOrDefault cannot run on a task of a key collection. The void-returning calls still compile, but they become fire-and-forget. StopJobs could return before shutdown finishes, ScheduleJob could return before the trigger is stored, and any exception would be lost. The provider string is a separate break: the old "SqlServer-20" / "SqlServer-411" names are replaced by "SqlServer", so I will update the value and shorten the comment that points to StdAdoDelegate.

The cleaner fix would be async all the way: every method returns Task and the callers await it. But these methods are called from controllers and probably from application startup. Changing every signature would spread the upgrade through code that has nothing to do with scheduling. I want this service to absorb the API change. So I keep the void signatures, use .Result where a value is needed (the scheduler and the job key lists) and .Wait() where none is. The order of operations then stays the same as today.

Blocking on tasks has costs I need to keep in mind. Failures now arrive wrapped in AggregateException instead of the original exception type. That matters if any caller catches specific Quartz exceptions, so callers still need a look. Blocking inside an ASP.NET request can deadlock if the awaited code resumes on the request context. I am relying on the library not doing that, but I have not verified it. The scheduler is created in the constructor, so a failed .Result there, for example a bad connection string, now surfaces when the service is constructed.

Other parts of the project probably need changes with this one. Any IJob implementation must now return a Task from Execute. Any other place that touches IScheduler, listeners or the factory needs the same treatment. Package references and binding redirects need checking too. The by-name lookups keep the "_job" suffix convention, so job naming at creation time must stay consistent with it.

A test should cover the following. It should build the service with the SqlServer provider and confirm that the configuration loads and a scheduler comes back. It should schedule a job through both the interval and the cron overloads, then confirm the key is present straight after the call returns, which proves the work was waited on. It should pause, resume and trigger a job by name and check the trigger state. It should call DeleteAllJobs and confirm no keys remain. It should call StopJobs and check that the scheduler reports shutdown once the method returns. A negative test should confirm that a scheduler error reaches the caller as an exception rather than being lost.